When I open a row for editing whose stored mode is no longer offered in the mode list, and then close the edit dialog to apply it, the dialog throws an exception. One example is the outgoing-invoice signature check mode while that check is switched off, which is the default. The row should save cleanly in the plain mode instead, so existing jobs stay editable after settings change.

When the edit dialog applies its values, it reads the mode three times through `ModeComboBox.SelectedItem.ToString()`. It uses the mode to fill `INDEX_JOB_VER_DET` and to choose the processing column: `strOFLJobXml(1)` for the DMS mode, `strOFLJobXml(2)` for any text containing "eRechnung", and otherwise the plain mode. If the stored mode is not among the offered items, nothing is selected. `SelectedItem` is then null and the first `ToString()` throws, so the row can never be saved.

I plan to read `ModeComboBox.Text` in all three places. With no selection this is probably an empty string. Empty text matches neither the DMS text nor "eRechnung", so the row falls into the existing fallback, which the comment describes as resetting to the plain mode text and `strOFLJobXml(0)`. That is the behaviour I want, and I will update the comment to say that no selection ends up there too. I could add a null check on `SelectedItem` instead, but it would have to guard three reads, while `Text` covers every read at once. I still need to confirm the combo box is a drop-down list. If it were editable, `Text` could hold typed input. A test should load a row with `JOBXML_ERECHNUNG` and `ERECHNUNG_RA_SIG_PRUEF` after deleting the extended settings, so that check is off. It should then open the row for editing, close the dialog via `btnSchliessen_Click`, and assert that no exception occurs and that the saved `jobDetailXml` is "0".